The main-window kit's integration tests cover playback, downloading from a recorder, hotkeys and the licence check. They do not cover sending a dictation from the Tools menu, by e-mail or by FTP, so a break in either path would go unnoticed. We want a test that runs both sends against real local mail and FTP servers, with profiles set up in the options, and checks exactly what arrives. Also, a disposed Tools menu operation should stop reacting to settings updates, so it no longer answers changes made after it has closed.

The test class already imports dictations through a helper that builds a DSS file, adjusts its header, imports it into a folder through the engine's ImportFile, and then finds the result by matching FileName against the `name` it was given. For the new test I want to import files produced by FileOperationTests.NewDss with a chosen author. Those files do not go through that header handling. So I'll split the import and lookup into a separate ImportFile(file, type) and have the existing helper call it. The lookup then has to match on Path.GetFileName(file), because the split-out method has no `name`. For the existing callers this should come to the same thing, since the file name is what `name` held. That is probably true, but I'll confirm it against how the helper builds its path.

To drive the Tools menu the way the main window does, I need a ToolsEventOperation with a status strip and handlers for MailStart and MailEnd. I'll build it on the host's UI thread. It also needs a content list with the dictations selected. A ContentsListPane fed a TreeViewEventArgs for a DSSTreeNode over Folder D, followed by SetDictationSelectItem(AllDictations), reproduces a user picking the folder and selecting everything. The send and destination dialogs are modal, so I'll answer them with host.Answer. A small recursive Ok helper finds the button whose DialogResult is OK and clicks it, without depending on any control's name.

The servers have to be local and real. MailServers provides SMTP and POP ports, and an e-mail profile points at 127.0.0.1 with those ports. uiOutgoingServerValue is 0 because the local SMTP server takes mail without a log-in. The profile is marked default. For FTP, LocalServer starts python3's pyftpdlib on a free port with user dss, a writable root and a "dss" subdirectory, and the FTP profile uses passive mode with "/dss" for both dictations and documents. The sends are asynchronous, so I'll wait with SpinWait.SpinUntil, for up to 60000 ms, until the output appears and tools.IsProcessing is false. Checking only the count could catch a transfer that is still in progress.

The assertions should pin down the observable result, not the internals. For mail, exactly one message arrives, with subject "Letter", a single recipient typist@example.com, and attachments MAIL0001.DSS and MAIL0001.DSS.xml in that order. For FTP, the dss directory holds exactly FTP00001.DSS and its .xml. I'll sort those names, because directory listing order is not reliable. I'll wait for two files, since the dictation and its xml both have to land.

Cleanup matters because the option manager is shared across the collection. In a finally block I'll dispose the tools operation on the UI thread and remove both profiles by their ids, so later tests do not see a default "Local" mail profile or the "LocalFtp" entry.

Disposing exposes a gap in the operation itself. Its Dispose releases its own resources inside a try/catch but never calls base.Dispose(). The base's subscription to settings updates therefore survives, and a disposed Tools operation still answers updates. Here that happens as soon as the test removes the profiles after disposing. I'll add base.Dispose() at the end of that Dispose, after the catch, so the subscription goes even if the earlier cleanup throws. I still need to check that nothing else disposes the base a second time in a way that would fail.